When the banker is also the friend in the Find Friend result panel, the friend marker is nudged left so it does not overlap the banker marker. The nudge is taken from the marker's current position, so it accumulates: each time results are shown again, the friend marker drifts further left. Later rounds where banker and friend are different seats also inherit the shifted position. The marker should sit in the same place every round.

The result layout sets _friendObj's localPosition from whatever x it already has. The plain friend placement keeps the current x. The banker-equals-friend case subtracts 26 from the current x. Because the panel object is reused, that subtraction compounds every time the layout runs with banker and friend on the same seat. Once it has happened, the plain placement in later rounds also keeps the shifted x, since it only copies the current value. The root cause is that an offset is applied to mutable state rather than to a fixed reference.

I plan to capture the friend marker's authored x once during initialization, right where _friendObj is looked up, and store it in a field. Both placements then compute from that base: the plain case uses the base x, and the overlap case uses base minus 26. I could reset the position at the start of each layout pass instead, but that still needs the original value saved somewhere, so storing it directly is simpler. The init code must run before any layout pass, which it appears to as part of finding the children. A test should show the marker's x staying identical across several consecutive displays that alternate between the banker being the friend and not.